The Save Changes dialog should work against the main window the user actually has open: listing that window's unsaved documents and, when the user declines to finish an incomplete work order, bringing that tab forward there. A bare `frmMain` reference is ambiguous about which instance it reaches.

`frmSaveChanges` walks `frmMain.CenterDocumentContainer.Documents` to build its list of unsaved items. When a work order is incomplete and the user chooses No, it sets `frmMain.CenterDocumentContainer.ActiveDocument` to `ctrlWorkOrder.CurrentTabPage`, then sets `DialogResult` to Cancel. In VB a bare `frmMain` can resolve to the form's default instance rather than the main-window reference kept in `modForms`. If those differ, the dialog lists documents from the wrong instance and activates a tab nobody sees. I'm qualifying both spots as `modForms.frmMain` to remove that doubt.

I'm not adding a constructor parameter or a new property because the rest of the project reaches the main window the same way. `pnlMain`, `ctrlArticle` and the side-panel control are getting the same qualification, either `modForms.frmMain` or the fully qualified `DranoTro.Forms.modForms.frmMain`. Other bare `frmMain` uses probably remain and still need a sweep. A test should open several work orders, leave some unsaved and close the app. It should check that the dialog lists exactly those items, and that choosing No on an incomplete one activates that tab in the visible window and stops later saves.